After buying an item in the shop, such as a red flower, the item stays in hand until the player places and decides it. Today the shop button on the game screen still opens the shop during that time, and the other game-screen buttons probably open their dialogs too. This puts a dialog over the object being placed and confuses the placement. While something is in hand (just bought, taken from the box, or lifted), the game-screen buttons should do nothing. The object stays carried, and the player can still drag it, decide it, and have it saved on the map.

UIController.ButtonReleased is where game-screen buttons open their dialogs. Right now it only returns early when the button sits inside a PanelManager, meaning it belongs to a dialog. It never checks whether an object is being carried. TouchController already keeps a moving-mode flag for the case where something is in hand, so the simplest rule is to return early when TouchController.GetMovingModeFlag() is set as well. Gating it in this one shared place covers the shop, box and every other screen button together. Changing each button's handler one by one could miss some. Hiding or disabling the buttons while moving would be another route, but that means layout and state changes that are easy to leave out of sync. Buttons inside dialogs behave as before. The flag has to cover all three ways of holding an object (bought, from the box, lifted), and I still need to confirm that GetMovingModeFlag really stays set for each of them.

The test starts with a save at level 2 that has the red flower unlocked in the shop. It buys the flower and taps the shop button again. At that point the screen dump must not list UI/BgParent/BackGroundAnimation/BackGround, because no dialog has darkened the screen, and UI/AssistButtons/DecideButton must still be present. It then drags the flower onto the field and decides it, and checks that map.grid2.type in the save contains FLOWERRED.